The price and product-lookup service methods have no tests for edge cases. These are lookups for an unknown barcode, a page past the end of the price list, non-numeric paging arguments, a non-numeric price code, and a visitor percentage that cannot be found. Their behaviour should be pinned down so regressions show up.

The existing tests in this class only cover the normal paths: known items, and tax and duty calculation through CalTaxAvarez. I am adding one xUnit fact that covers the failure paths, in the same way as the product and customer test classes. KalaAnbByShKa with an unknown code "999" should return an empty JSON array, not throw. ForoshPrices for page "1" with size "10" should also give "[]", which probably means the seeded data fits on page 0.

A non-numeric page size ("many") should raise a FaultException. A bad price code passed to LastForoshPrice ("ten") should not throw. It should instead return a result whose JSON carries ErrorCode 10. So two styles of reporting bad input are pinned on purpose, and if the service changes between them this test should catch it. FindVisPer(99, 100) has no matching visitor, so it should return 0m. This test takes no token, which suggests it is a plain helper. I am relying on ServiceFixture.Token() and the shared seed data, and none of it is modified here.